The level-wrapping behaviour has no test. When the player leaves over the top of the level it should reappear at the bottom, and the reverse. It should then stay put and not bounce straight back. Regressions here would go unnoticed, so this needs coverage.

The LevelWrapper component already exists, but nothing in this test class checks it. I plan a test in J31_PlatformsMoversZonesTests. It builds the wrapper on an inactive object and assigns every reference it needs: level, camera (TargetCamera.instance), player, cloneCamera, renderTexture and wrappingTransforms. Only then does it activate the object, so the component's setup probably sees complete references rather than nulls. The player comes from Mechanics.Enter(), like the other tests here.

The test places the player just past the top, at y 4.5, runs two frames and expects y -3. It then places it below the bottom, at -3.5, runs two frames and expects 4. I compare to three decimals. Running two frames rather than one is deliberate. It pins down that a wrapped player is not wrapped again on the next frame and left on the wrong side. The exact target heights are probably derived from the camera bounds in the test setup, so I should confirm them before relying on them.